Combat code reaches the camera through the full name `FENRELIX.Code.Camera.Camera` even with a `using FENRELIX.Code.Camera` at the top of the file. The qualification is noisy and ties every call site to the namespace layout. Calls should read simply as `Camera.shake(...)` and similar, with behaviour unchanged.

In this combat file, the impact path guards a screen shake with `FENRELIX.Code.Camera.Camera.isShaking()` and then calls `FENRELIX.Code.Camera.Camera.shake(m_data.ScreenShakeSpeed, 5.0f, 0.1f, Math.PI / 2.0)`. The file also has a `using FENRELIX.Code.Camera`. The full path is probably needed because inside `FENRELIX.Code` the bare name `Camera` resolves to the namespace rather than the class. The fix is to make `Camera` resolve to the class from combat code. I then drop the `using FENRELIX.Code.Camera` line, which is probably no longer needed, and call `Camera.isShaking()` and `Camera.shake(...)` directly.

A sibling combat file makes the same calls, plus `requestZoom` and `showImpactTextureLowPriority`, so it changes the same way. Other files lose their now-unused camera (and maps) usings. The arguments and the `isShaking() == false` guard stay exactly as they are. Other call sites outside these files still need a check. The build compiling is the main test. A projectile impact should still shake the screen only when the camera is not already shaking.